Tests that need the main menu each have to click through the intro, the title and the permission screen by hand. The permission screen only shows on a first run, and the main-menu buttons only work once the bundles have downloaded. Give tests a shared way to reach a usable main menu.

Today the GameTest base class gives tests Run, Find and CurrentScene, but nothing that gets them to the main menu. Every test that wants Main has to repeat "send DestroyObj", "tap OnClickIllust" and a wait. It also has to know that the Permission scene comes up only on a first run and needs "tap PopupApplyClicked" to get past. So I'm adding EnterMain to the base class. It runs the intro and title steps, then taps through permission only when CurrentScene reports "Permission", so it works on a first or a later boot.

A main-menu button does nothing useful until the bundles have downloaded, and that download starts on the first tap. So LoadBundles taps Main.OnClickBtSetting, waits 3, and asserts that BaseSingleton's bundleLoadComplete is set. That way a slow or failed load fails the test at that point, not later in some confusing way. The boot test for the back button should pin this down: enter Main, load bundles, open Choice and come back.